The AutoMapper profile code in PoweredBy.Web.App_Start no longer lines up with the rest of the project. It imports namespaces it doesn't use and calls a conversion helper that probably no longer fits. I want the Exchange import mapping to build again and still turn the selected Exchange version into the correct import platform.

Right now `MapSelectedExchangeVersionToPlatform` fills the `MigrationPlatformImport` member of `ExchangeNewVersionImport` by passing `source.SelectedExchangeVersion` to `ExchangeVersionToImport`. The same partial profile has also been changed elsewhere: `ExchangeVersion` cases were renamed and the folder-name lists were reworked. So that helper is probably gone or renamed. I'll switch the call to `GetMigrationPlatformFromExchangeVersionImport`, which should be the helper that returns a `MigrationPlatformImport` for an Exchange version. I still need to check its signature and how it handles versions it doesn't cover. I'm not adding a new inline switch, because that would copy logic the profile already keeps in one place.

In the same pass I'm removing the using directives this file doesn't need: `Converters`, `IconModels`, `Web.Models.Configurations` and `Web.Models.File`. I'm leaving `MapPlatformImportToExchangeVersion` alone. Tests should cover two things. First, mapping an `ExchangeImportModel` with each supported version gives the expected platform. Second, the reverse map takes that platform back to the same version. I'd also add a configuration-validity check on the whole profile.